The HTTP success check is written as a literal 200 in many places: the rest-call helpers, login, registration, picklist loads, college lookups and the postal-code lookup. Every caller should compare against one shared definition of a successful API status, so the rule is stated once and stays consistent.

In this view model, both the generic rest call that returns `response_body` and the registration flow test `status_code == 200` directly. The registration path also runs `GlobalMethod.UpdateLastRegistration` and the analytics only on that success. The same literal is repeated across the login view model, the picklist fetchers, the favorites and suggested-college lookups, and the error handlers that throw `RestResponseException` on anything else. Scattered magic numbers like these make the success criterion easy to get out of step. I'll compare against the shared `Data.Tools.successfull_api` value instead, and do the same everywhere else. Some of those places write `Tools.successfull_api` and negate the check with `!=`.

Behaviour must stay identical, so the shared value has to equal 200. I need to confirm that, and its type, before switching. A test should pin that a 200 response still returns the body and runs the registration side effects, and that any other status still reaches the error paths.